The editor passes a solution ID and an authorization profile ID with every server status check and every metadata fetch, even though these calls only need the address. The signatures should take just the URL, which keeps call sites simple and consistent across the editor.

Today the server status component calls odataService.CheckServerStatus with ServerApiAddress, SolutionId ?? DomainSolutionId and AuthorizationProfileId. The authorizing path wraps the call in AuthorizationOperations.RunAsync and also passes true. The metadata loaders elsewhere call GetEdmxObject with the metadata URL, the solution configuration ID and an authorization profile ID. I am narrowing both service methods so they take only the address. Every caller then drops the extra arguments, and one file's using of Pelvevan.Basement probably becomes unused and goes.

The authorizing branch keeps going through AuthorizationOperations.RunAsync. It also keeps the statusCheckVersion guard and the operation.Succeeded handling, so stale results are still dropped. Other callers of these two service methods, and their tests or fakes, still need a look so they match the new signatures. Tests should pin down three things: the status check is made with just the address in both branches, a stale version still returns early, and metadata URLs are still joined with exactly one slash, with "$metadata" used when Meta is null.